In the service admin window, a failed status refresh updates the status text but leaves the "connected" indicator showing its previous value, which misleads the user. Also, the Query button's output should appear exactly as the service control tool reports it, failures included.

The refresh code catches any exception and writes ex.Message into _dc["status"], but it leaves _dc["connected"] alone. After a failure, the window still shows whatever connection state it had before. I want the catch to reset "connected" to null, so the binding shows an unknown state instead of a stale true or false. Null fits better than false here, because the failure tells us nothing about the real connection.

onQuery currently routes WindowsService.query through runService, the same wrapper the start, stop and uninstall handlers use. Query, however, returns sc's own text, failure text included, and it never throws WindowsServiceException. Wrapping it gains nothing. The wrapper's other handling, possibly a follow-up refresh or a status rewrite, could replace the query text the user asked to see. I still need to check exactly what runService does. So onQuery should assign the result directly to "status", with a comment explaining why it skips the wrapper. A test should check that "connected" becomes null after a failed refresh, and that the query text, including sc's failure output, stays in "status".